The battle UI's target-area context menu can crash with a null reference when it is shown or refreshed before any target zone has been chosen. When there is no current zone, the menu should show no highlighted target button and keep working without an exception.

Right now GetCurrentTargetAreaButton searches mInUseContextMenuButtonViews for the view whose TargetHitAreaComponent.Id matches mCurrentTargetArea.Id. It guards the view and its component against null but not mCurrentTargetArea. Before that lookup, the loop assigns mCurrentTargetArea only when one of the entries matches. If no entry matches, the field can still be null, and dereferencing .Id then throws. The comment above the call already says the code assumes a zone is always set while the menu is visible. That assumption doesn't hold.

I'll add a null check for mCurrentTargetArea inside the FirstOrDefault predicate. A missing zone then means no button matches and the method returns null. The caller already branches on targetAreaButton != null, so nothing else has to change except the outdated comment. I prefer this to forcing a default zone: the lookup itself becomes robust, and every caller keeps its existing null handling. A test should open the menu with no current zone, expect no exception and no selected button, and confirm that a set zone still finds its button.